The internal-moderation test that follows the child link from a pack leaves data behind. Opening the form saves a new item under the pack at once, and that row stays in the database after the test ends. It has no pack code and then shows up in the packs' grid, which can upset other tests and views that read that grid. The test should clean up after itself, whether it passes or fails.

At present the test reads the `lnkChildInternalMod` href, parses the pack item id from the `i=` parameter, calls `site.Get(link)`, and asserts three things. The form's hostSurface is ExaminationDocumentPack_InternalMod. The Part A heading is present. A `publ_ExaminationDocumentPack` row with surfaceId 6 and `ParentSurfaceItemId` equal to the pack item now exists. That last assertion confirms the test has created data, and nothing removes it. The row sits under a pack rather than a paper, so it carries no pack code. Probably because of that it lands in the packs' grid as a stray entry and clutters whatever later reads that grid.

I will wrap the get and the assertions in try/finally. In the finally block I first delete the `pal_surfaceItem` rows whose recId matches the itemID of those publ rows, then the publ rows themselves. The order matters: the subquery has to run while the publ rows still exist. Putting the cleanup in finally means it also runs when an assertion fails, or when the get throws after the save. The surfaceId 6 and parent filters match the assertion's own query, so the cleanup should only touch rows this test created under this pack. I run the deletes through `Db.Scalar`, as the helper already used for ad-hoc SQL in these tests. No production code changes. The test itself stays the check, and repeated runs should no longer add to the grid.